IsActiveControl only reports true when the focused control sits directly inside grpShape. Focus on a tab-stop control placed inside a panel within grpShape is ignored. Those nested inputs should count as active too, so keyboard and focus handling treats the whole group consistently.

Right now the loop walks grpShape's direct children and returns true only when one of them is a tab stop and is the same object as ActiveControl. If the user is typing in a text box hosted in a panel, the matching child is the panel. It is not ReferenceEquals to ActiveControl, so the method returns false. A Panel is usually not a tab stop either, so testing the child's TabStop would reject it even if I compared containment. The fix is to test the focused control instead. I check ActiveControl.TabStop and accept a child that either is ActiveControl or contains it.

Control.Contains looks at descendants at any depth, so more deeply nested controls also count, not only those one panel down. ActiveControl can be null when nothing has focus. Control.Contains(null) is harmless, but ActiveControl.TabStop is not, so I guard against null first. Tests should cover several cases. A nested tab-stop control must return true. A direct child must still return true. A non-tab-stop focused control must return false, and so must focus outside grpShape or no focus at all.